In the page code that loads the current user's SharePoint profile, a redundant local alias of the client context is declared only to queue loads. That alias makes the code harder to read. The block should use the existing context directly, with no change in behaviour.

Right now the block builds a PeopleManager from clientContext and asks it for GetMyProperties. It then declares a local ctx, fully qualified as Microsoft.SharePoint.Client.ClientContext, and assigns it clientContext. The display name, email and account name are queued on personProperties through ctx, and so is Web.CurrentUser. ExecuteQueryRetry, though, is called on clientContext. Both names point to the same object, so the alias adds nothing. It also suggests there might be two contexts, which makes a reader stop and check that the loads and the execute really belong to the same one.

I'll drop the alias and call Load on clientContext directly, with the same property selectors, in the same order. Since it was a plain reference copy, nothing else depends on it and behaviour does not change. A test should confirm that Username and UserPictureUrl are still filled in after the query runs.